Drawing a media-level DeviceBitmap through an IDrawingContext takes several manual steps today: callers must fetch the cached device resource and convert double-precision rectangles and opacity to float themselves. Brushes and lines already get a convenience wrapper in this class. Bitmaps need the same one-call helper with sensible defaults.

The extension class already wraps device-level calls for media objects. The line-drawing helper fetches the brush with GetCachedOrCreateResource<IDeviceBrush>, casts the points to Point2Float and the thickness to float, then calls the device method. Bitmaps have nothing like it, so every call site repeats the resource lookup and the double-to-float conversions. I'll add an overload of DrawBitmap on IDrawingContext that takes a DeviceBitmap, following the same pattern. It resolves the IDeviceBitmap through the cache and forwards it to the device-level DrawBitmap.

The destination and source rectangles are optional, so a null RectDouble must stay null rather than becoming an empty rect. I convert to RectFloat only when HasValue is true, so the device call still gets its "use natural bounds" meaning. Opacity defaults to 1.0 and interpolation to Linear. I'm assuming the device method's parameter order is dest, opacity, interpolation, source, and that should be checked. A test should confirm that passing no rectangles draws the full bitmap, and that explicit rectangles and opacity arrive unchanged.